When two connections map to the same model name, building the per-model dimension resolver map fails with a duplicate-key exception before any sheet is converted. Such duplicate mappings should be tolerated and share one resolver so conversion can go ahead.

Right now the loop builds a DistinctDimensionMembersMap for each model and fills it through FillAllDimensionsWithDefaults. That call uses model.m_sName, an empty string, UiDataPoint.Type.DataPoint, null and ExcludeAttributes, and nothing in it depends on the connection. The map is then put into mapModelDimensionsResolver with Dictionary.Add. Add throws ArgumentException when the key already exists, so two connections that point to the same model name abort the whole method, and conversion never starts. The existing comment already names this failure.

A ContainsKey check that skips the second entry would work too. Assigning through the indexer is simpler, though: the later resolver replaces the earlier one. Because both are filled from the same arguments, they probably hold identical defaults, so which one wins does not matter. I'll rewrite the comment to say entries are shared. A test should map two connections to one model name and assert that no exception is thrown and that exactly one entry exists for that name.